The shot-preview trajectory code is hard to read because its variable names misdescribe what they hold. The value called "accel" is the projectile's current velocity, updated each step with gravity and drag. The value called "trueVel" is the displacement for one step, not a velocity. The line-colour setup also assigns a colour and then overwrites it straight away. I want the names to match their meaning and the dead assignment gone, with the predicted path and line colour unchanged, so future tuning of the preview is less error-prone.

The preview starts by scaling the frog's jump-out vector by fSpeed and dividing by body.mass, which gives a launch velocity. Each fixed step then adds gravity times fTimeDelta to it and multiplies it by the clamped drag factor. In other words it is a running velocity, yet it is named accel, and even the comment has to explain that "accel is actually" a velocity. The result of velocity times the time step, plus the half-gravity term, is named trueVel, but it is a position delta: it is added to pos, and its magnitude feeds fTrueDist. Anyone reasoning about the integration, for example to check it against how Rigidbody2D steps, gets misled by both names.

I am renaming accel to curVel and trueVel to stepMove, and updating the comment so it no longer has to apologise for the name. It is a pure rename, so every use inside the stepping block changes with it. That covers the gravity add, the drag multiply, the step computation, the pos update and the fTrueDist magnitude. The math, including the extra half-gravity term, stays exactly as it is. This is not the place to alter behaviour, and changing it would shift the previewed arc. Other uses of these two locals elsewhere in the method still need a look so none are missed. Both are locals, so nothing outside the method is affected.

In the colour code, start is first set to m_Color and then immediately replaced by TimeOfDayManager's m_ShotLineColor. I am folding that into a single initialisation from m_ShotLineColor, which leaves the result identical. Whether m_Color is still used anywhere else should be checked separately rather than removed here. A test only needs to confirm that the preview points and line colour for a fixed frog, speed and body are unchanged.